The online book store still talks to its own private downloader, while the book reader's book center now has a shared download manager. Because of this, a book downloaded from one place is not reliably reflected in the other, and the store code no longer fits the shared manager's events or calls. The online store control, its view models and the shelf should all use the shared downloader manager. A download started anywhere should still refresh the matching store row. Downloads the store started itself should keep updating their own row only once. Deleting from the store should still remove the download and its file.

Right now BookStoreOnLineControl subscribes to DownloaderManager.Instance.AddDownLoader with a two-argument handler that receives the SimpleDownloader and a LoaderFrom value. It skips the row refresh when the origin is LoaderFrom.BookStore, because the store already updates its own row for downloads it starts. The delete confirmation calls RomoveSimpleDownloaderAndFile with the loader plus DeleteFrom.BookStoer. All of this is written against the store's own NetDownloader types. The shared manager under BookReader.BookCenter raises its events with only the downloader, so the origin has to come from the loader itself, by asking it through GetLoaderFrom.

So the handler becomes single-argument and reads the origin from the loader first, and the rest of its logic stays as it is. The enum member in the shared namespace is spelled BookStoer. That spelling is unclear, but the comparison has to use it or it will not compile. I could drop the origin check and refresh the row for every add. But the existing comment explains why store-initiated downloads are skipped, and I want to keep that behaviour. The removal call loses its origin argument. The shelf view model's DeleteDownLoader reloads the whole shelf anyway, so that handler does not need to know where a delete came from.

The new usings for the BookCenter Network, Data and Common namespaces probably bring a second Logger type into scope, so I alias Logger to the CommonUtils one to keep existing calls unambiguous. Quanevel.Common.Controls and the CoursewareEditor Model namespace are needed by the updated code. I keep the pattern of removing the handler and then adding it again, with delegates of the new Action<SimpleDownloader> type. Removal matches by target and method, so it still stops double subscription. The sibling view models need the same event-signature update. The shelf model's StatusChanged now takes Loader and the shared Status. ModelFactory calls change bSys to isAsy. GetSimpleDownloader now takes the user id and login platform id, and progress is read from ProgressInner.

A test should check three things. A download added from outside the store refreshes the store row that matches by Pkid. A download the store started does not trigger that extra refresh. Confirming delete on a row that is not fully loaded removes both the downloader and its file, and the shelf then reloads.